In the report designer's group-and-sort panel, changing a group field's field name or sort order and then undoing or redoing it leaves the panel showing stale values. The panel should always reflect the current groups after a change, an undo, or a redo, so it matches the report.

Right now ChangeField and ChangeSortOrder hand the property change to the strategy, which runs it through Diagram.UndoManager.Execute. Then they call Update() once, after the fact. The refresh happens only on the initial action. When the undo manager later replays or reverts the SetProperty step, nothing rebuilds the panel's items, so the list goes stale. The fix is to make the refresh part of the transaction. I'll pass Update into the strategy as an Action and record it as a transaction step on both sides of the property change. The step before the change is a no-op on redo and calls update on undo, because undo runs the steps backwards. The step after the change calls update on redo and does nothing on undo. That way each direction refreshes exactly once, after the values have settled.

ChangeField still has to call Update() directly when GetFieldName returns null, since no transaction runs in that case. The same pattern fits band-level syncing and group removal, which probably need the same treatment. Tests should change a field, then a sort order, undo and redo each one, and check that the panel items match the GroupField values every time.